In the getter that reads the database lock timeout, the local variable holding the raw "LockTimeout" value is named commandTimeout. That suggests the command timeout setting and misleads anyone reading or debugging it. Rename it to match the setting, with no change in behaviour.

The lock timeout property reads "LockTimeout" from the "Daten" section, defaulting to "180". It parses the value into _DbLockTimeout. On failure it resets the field to -1 and throws an ApplicationException that quotes the raw text. Otherwise it raises anything below 5 to 5. The local that carries the raw string is called commandTimeout, probably copied from the neighbouring command timeout getter. When the error message interpolates it, the code reads as if it reports the wrong setting.

I am only renaming the local to lockTimeout and updating its two uses, the TryParse call and the exception message. The message text itself stays identical, and so do the caching via -1, the reset on parse failure and the clamp to 5. This fits the wider naming cleanup elsewhere, such as the parameter renames in CastHelper and the message interface. Since nothing observable changes, existing tests on default, invalid and below-minimum values should pass unchanged.